When a shop button is clicked and the player's coin total is exactly the price threshold for that cat (for example exactly 19 coins), nothing visible happens. The cat isn't unlocked, and the "need more money" indicator doesn't appear either. The player gets no feedback at all. Every shop button should always give one of the two outcomes. At exactly the threshold, the player should see the same response as being short of coins. The rule "more than the threshold unlocks" should stay as it is, so no prices change.

Each tagged branch in STOREENGINE's OnMouseUp runs three steps in order. It unlocks the cat if AllCoins is above the threshold. It then shows the orange character and moves needmoremoney onto the button if coins are below the threshold. Finally, it selects the character if its PlayerPrefs flag is 1. The fallback checks use a strict less-than against 19, 19, 109, 499, 209, 89 and 169. The comment on the first fallback says outright that a total of exactly 19 passes neither this check nor the unlock check. So the two conditions leave a gap of one value, and that value produces no reaction. That is the bug.

There are two ways to close the gap. I could loosen the unlock check to "at least the threshold", or widen the fallback to "at most the threshold". Loosening the unlock would make every cat one coin cheaper. It would also contradict the documented "above the threshold" rule. Widening the fallback keeps prices exactly as they are and only adds feedback where there was none. So I'm changing each fallback condition from less-than to less-than-or-equal, with the same constant. The two checks then become exact complements: one of them always fires. I'm leaving the positions of needmoremoney and the OrangePlayer activation untouched.

This has to be applied consistently to every branch, including the one nested a level deeper near the end. A missed branch would keep the dead value for that cat. I also need to confirm that each branch's unlock check really uses the same constant as its fallback. If one pair is mismatched, for example an unlock above 19 next to a fallback against a different number, the complement breaks and a gap or an overlap remains. That still needs a look. The method's summary comment currently says needmoremoney shows "if below it". That should become "if not", so the comment describes the complement. The remark about the gap at 19 should be dropped, since it no longer holds. The third step only depends on the PlayerPrefs flag, so it is not affected by this.

A test should pin down three totals for each cat: the threshold minus one, the threshold itself, and the threshold plus one. The first two should leave the cat locked, activate OrangePlayer and move needmoremoney to that button's position. The last should unlock the cat, and needmoremoney should not move. It is also worth checking that a cat already owned but with too few coins still gets selected by the third step. The earlier two steps do not decide that.